Assigning the same organization instance to a ServiceEntity that already references it should do nothing. Today it tears down the existing link and rebuilds it. This causes needless detach/attach work and possibly spurious change notifications or FK resets on the service. Re-setting the current organization should leave the entity's state untouched.

SetupSyncOrganization always calls DesetupSyncOrganization(true, true) first. That detaches the previous organization and its property-changed handler. It then stores the new entity in _organization and calls PerformSetupSyncRelatedEntity with a fresh OnOrganizationPropertyChanged handler. When relatedEntity is the very object already held in _organization, this still runs a full desetup and setup cycle. The desetup probably raises change notifications and may touch the OrganizationId FK or the related collection before the same object is wired back in. So an idempotent assignment has visible side effects.

The simplest fix is a reference-equality guard, if(_organization!=relatedEntity), around the existing body. A different instance, including a non-null value replacing null, still goes through the full teardown and setup, so nothing changes for real reassignments. Because both sides are compared as references, two distinct instances for the same organization id still count as a change, which I think is right. Passing null while _organization is already null now does nothing, which seems harmless. A test should set the same OrganizationEntity twice and assert no second PropertyChanged and an unchanged IsDirty/FK. It should also check that switching to a different instance still rewires the handler.